The track list screen cannot show saved GPS tracks. Track offers no way to list the device's saved tracks, and TrackInfo throws away the start time it is given. The wanted result: saved tracks appear as cards, newest first, each with its date and duration.

At present TrackInfo.StartTime is a set-only property with an empty setter, so any start time assigned to a track's info is lost. The list controller wants to order by start time and show a date and duration, but that value does not exist. The controller also calls Track.List() and sets AutoSave, and Track has neither member. I add a startTime field behind a normal getter and setter. Track.List() loads the track list from Device.GpsTrackManager and maps each TrackInfo to its Track. Where info.TrackData is still null, it creates a new Track(info) and stores it back on the info, so repeated calls return the same Track objects. AutoSave becomes a plain auto-property.

I am not going to add a separate track repository, because the manager already holds TrackInfoList. The controller and TrackItemView have to move from Data to Info. A test should save two infos with different start times and check three things: the cards come out newest first, the date reads "03 Mar 2026", and a 2.5-hour track shows a duration of "2:30".